The test suite carries opaque labels such as "J20", "J07" and "J10" in XML doc summaries, item hashes, session names and other test strings. These labels mean nothing to a reader. Replace them with neutral, descriptive wording so the tests read on their own.

In TestFileFilterTests the class summary starts with "J20:". The cached ClientItem that holds the serialized FileHashFilterContract uses the hash string "hash-J20". Sibling test classes follow the same habit: summaries prefixed with J05, J07, J09, J10 and J18, plus names, namespaces, descriptions and temp-path fragments built from those codes. The codes tie each test to some external numbering that the code never explains. I want to drop the prefix from each summary and keep the sentence, and swap the code inside string values for a neutral "Test" or "test".

None of these strings should carry meaning. The hash is only an opaque value stored with the item, and nothing in this test compares it. The sibling assertions are different. In FirewallEngineTests, "Block TCP" is checked as the name beside a description that must change from "J10" to "Test" in step with the filter it describes. Likewise, the Agent Utility test asserts the name "Test Command". The other files probably need the same care, so each renamed literal stays consistent with the assertion that reads it back. Test behaviour should not change.